The item variations editor form no longer fits the current item and variation model or the variation instance list control, so it cannot be built and used. It should work against the item wrapper, the renamed variation spec members, the config helper and the instance list's initialise, check and save calls, and it should keep behaving as users expect: tab checks still block bad input, errors still show in the top link, and spec export and import still round-trip. The instance list's result should also land in the same variations object that the specs panel shares, not a detached copy.

Today the form wires the instance list by assigning `variationInstanceList1.ItemVariations`. It checks input through `ValidateSpecs()` and reads the message from `LastError`. On success it replaces `_ItemVariations` with `ItemVariations.FromStrings(...VariationKeys)`. It also reads the item through `VariationEntityToReference`, `ProviderTypeId`, `Variation` and `Id`, uses `Specs`, `Name`, `NoValue` and `ToItemVariationSpec()` on specs, calls `ConfigUtil` and `eBayUtil.EbayVariationSpec`, and logs through `Nethelp.TraceLine`. These members no longer fit the model the form has to work against, so the form itself has to move to the current ones.

The most important part is the instance list. Rebuilding `_ItemVariations` from the instance keys, as the existing comment admits, replaces the instance shared with `variationSpecsPanel1`. After a successful check, the form and the panel can then point at different objects. I'd rather give the control the item, the shared variations and the read-only flag in one `Init` call. It then reports errors through `CheckInput(ref lsError, true)` and writes back with `SaveTo(this._ItemVariations)`. That keeps a single object, and the error text goes straight from the check into `lnkErrorTop`, with the same red span and the same switch to the instance tab. I have to use the same `Init` call in all three places: construction, the tab change into the instance list, and after import. Otherwise one path leaves the control without the item or the read-only state.

For item data, `new ItemWrapper(this._Item).GetItemVariationSpec()` replaces `VariationEntityToReference`. The validity check moves from `ProviderTypeId.HasValue` to "the wrapper returns a spec". That fits better, because the branch then iterates `loVariationEntity.VariationSpecs`, and guarding on the same object avoids a null there. The earlier lookup in the category-specifics sync also uses the wrapper, and I should check whether that path can meet a null result. Where the code depended on helper conversions, I build the objects inline instead. A name-value entry becomes an `ItemVariationSpec` with `VariationName` and values wrapped as `ItemVariationSpecValue`. A spec becomes a `NameValueListType` built from `VariationName` and the `ValueName` of each value. The old `NoValue` flag becomes "Values is null or empty", so the summary count stays meaningful.

The other changes are renames: `ConfigUtils.GetExportPath()`, `_Item.ID` in the export and import file names, `_Item.VariationSpecs` in the "No variation information detected." check, and `Logger` in the catch block, which now gets the exception as well as the message. The class becomes partial so that it can be split across files.

Import needs care. It now clears `_ItemVariations.VariationSpecs` and calls `AddVariationSpec` once per line. Export still writes each spec's `ToString()` on its own line, and a line is now read as a spec name. I need to confirm that `ToString()` really gives just the name, or the round trip breaks. The file name has to stay the same in both methods, as the comment says. The null export path still cancels quietly, and the overwrite prompt still depends on `loOldSpecs.Count > 0`.

Tests should check four things. After a successful instance check, the form's `_ItemVariations` is the same object the panel holds. A failing `CheckInput` cancels the tab change to item specifics and shows its error text. The spec and no-value counts match specs with empty or null values. Exporting and then importing for the same item ID gives back the same spec names, and the file is empty when there are no specs.